On the Statistics screen, picking Number Frequency shows nothing: there is no chart of how often each number has been drawn, and the loading text never appears. Users should see, for the current game, every drawn number with its count, the most frequent first, and the loading text should show while the screen works. The screen should also be able to give a short hot or cold listing of the drawn numbers with their counts, since players look at statistics mainly to spot hot and cold numbers.

StatisticsViewModel declares several public properties with setters only, LoadingText and DataPointBag among them. A binding can push values in but can never read them back, so the chart bound to DataPointBag and the label bound to LoadingText have nothing to show. When the view model fills the table, it branches on _SelectedDataType == "Number Frequency". That literal probably does not match the value the picker stores, which is likely the enum-style name "NumberFrequency", so the frequency branch probably never runs. I still need to check the picker's items to confirm. The using static for Enums is no longer used here, so it goes.

I'm adding getters only to LoadingText and DataPointBag, the two the page actually needs, and leaving the other setter-only properties alone to keep the change small. The page now passes itself to the view model and does the table building. It groups the numbers of the current game's draws, makes one DataPoint per number, and assigns a new DataPointBag ordered by occurrences and then by number. That assignment goes through the existing setter, so SetProperty raises the change. I'm also adding a private BuildFrequency helper. It splits draw strings such as "5 12 23 34 45" on spaces, dropping empty entries so double spaces do no harm, and counts each number. It orders hottest first or coldest first depending on the flag and joins the entries as "number: count" separated by commas. Ties keep the order in which the numbers first appear there, since LINQ's OrderBy is stable, which is acceptable for a summary.

A test should select Number Frequency with stored Powerball draws and check that each drawn number appears with its correct count, most frequent first. It should also check that the hot ordering of the helper is the reverse of its cold ordering by count.